Some test classes patch the shared LoadedGame.Layouts table from their own static constructors: the gacha tests, the expedition tests and the fight tests. Which layouts exist then depends on which test class happened to load first, and the layout data is scattered. Every test should see the same complete layouts regardless of order.

Today GachaTests has a static constructor that writes into LoadedGame.Layouts. It sets "gacha", "Warp" and "GachaRewardPreviewCard", and it appends to "GachaUi" and "GachaPreviewWindow". ExpeditionTests does the same for its scene and prefabs. FightTests calls Extend on "Common" and other layouts, and it also touches Resources prefabs. Since Layouts is a static dictionary, these edits leak into every test that runs after the class initializes, and they are missing for tests that run before it. The LoadedGame summary even says to "add the ones a test needs", which is what invites this. I'm moving these entries into the LoadedGame table itself and dropping that sentence. The fight ones already appear folded into "Common": Animator, FightAi, the CanvasGroup on OverlayFadeOut, and rewardSource.

For gacha, the scene layout and the two new prefabs go into the table, and the "+=" suffixes get merged into the existing GachaUi and GachaPreviewWindow entries. Appending twice would duplicate paths, so each suffix has to appear once. The remaining GachaTests tests should pass unchanged. Running them alone and mixed with the others would show that order no longer matters.